The warp fish never warps. Its trigger handlers check for the camera's tag with the wrong casing, "Maincamera" instead of "MainCamera", so they never match the camera. The fish should move to its respawn point when the run starts, stay put while it is inside the camera's trigger, and warp again once it leaves.

In fish_sc_warp, the four collider callbacks that drive now_mode_flg (the "not warp" ones and the "わーぷ BOX" ones for A and B) each check `col.gameObject.CompareTag("Maincamera")`. Unity tags are case-sensitive. The camera is tagged "MainCamera", which is also the string fish01_cs uses, so none of the branches ever run and now_mode_flg never changes on contact with the camera. A comment above the first check already records the mismatch.

The fix is to use "MainCamera" in all four checks and drop the comment, which no longer applies. I could retag the camera instead, but that would break fish01_cs and any other code that relies on the standard tag, so the string in this file is what has to change. A partial fix would leave the A and B paths behaving differently, so all four must change together.

A test should build a trigger collider tagged MainCamera and a resp_pt_A point, then check three things: the fish lands near the respawn point after the first frame, stays where it is placed while inside the camera's radius, and warps back once moved outside it.